The static event on Parameters that fires when the whole parameter set changes is misspelled "ParamatersChangedEvent". Subscriber handlers across the GUI panels copy the typo, and so does the Static parameter-changed event. I want these names spelled correctly so the API reads properly and is easy to search for.

At the moment Parameters declares a public static event ParamatersChangedEvent and raises it from ParametersChanged(). The method already has the correct spelling, so the mismatch stands out. In this panel the constructor subscribes a private handler, also named ParamatersChangedEvent, and then calls it once directly with nulls so the initial state gets applied. That handler resets _ParametersDataBind and pushes Parameters.Current.HuePoints into the hue chart. Static has the same typo in ParamaterChangedEvent, and the history panel's handler and a doc comment copy it.

This is a pure rename. Because the event is public and other panels depend on it, a shim or an obsolete alias would only drag the misspelling along, so I'm renaming it everywhere at once. That includes the subscriptions, the unsubscribe in Dispose, the anonymous delegate that invalidates the chart, and the private handler names. Behaviour stays the same. The build is the real check, and a quick search for "Paramat" should turn up nothing left behind.